In the auto-generated inspector GUI, float fields without a range attribute get a slider that misbehaves, probably producing infinite or invalid values. Dragging any float slider also makes a stray extra text box pop up for that frame and disturbs the layout. Sliders should stay finite, and dragging should only update the existing text.

When a field has no GUIAutoAttributeFloat, the generator builds one spanning float.MinValue to float.MaxValue. A slider probably works out its position from the difference between the bounds, and that difference overflows to infinity. Halving both ends keeps the span at exactly float.MaxValue, which is still finite, so the code can keep the same shape. The slider still covers an enormous range, so dragging still jumps by huge amounts, and I'll say so in the comment. A sensible default range would change behaviour for every unattributed field, which is a separate decision.

In the changed-value branch, mLastInputs[i] is set from a GUILayout.TextField call. That creates a control only on frames where the slider moved, so the layout and repaint passes can disagree and a duplicate field flashes up. The stored text only needs to be newVal.ToString(). I should check that the main text field still reads mLastInputs[i] on the next frame. A test should drag an unattributed slider, confirm the value stays finite, and confirm no extra control appears.